When the randomized sample files fail to generate, the application gives no sign of it. Any exception is swallowed, and the run then goes on as if it had succeeded: it resets the histogram data and checks for randomized input. The user is left with missing or stale samples and no explanation. Generation failures should be reported to the user with the underlying reason, and the follow-up steps should not run after a failure. Separately, changing the selected monitor should mark the project as modified only when the selection actually changes.

In the randomization handler, once Freet has run and returned a positive simulation count, the code calls GenerateSampleFiles and then always resets HistogramData, sets the histogram checkbox from ValidateRandomizedInputExists, and goes on from there. GenerateSampleFiles wraps value retrieval, GetRandomnizedFields, GenerateRandomizedSampleFiles and WriteVariationXML in a try with an empty catch (Exception). Any failure disappears, and the caller cannot tell it happened. I'll make GenerateSampleFiles return bool: true after WriteVariationXML succeeds, false from the catch after showing a MessageBox with the exception message. I'll fold that result into the existing condition, so the post-processing runs only when simulationCount is positive and generation succeeded. I'm keeping the catch-all rather than letting the exception propagate, because this is a UI event handler and an unhandled exception there would crash the app. A partial write can still leave some files behind. Cleaning those up is a separate matter.

The tests that change alongside this suggest the failures were at least partly culture-related. GenerateRandomizedSampleFiles is exercised under cs-CZ, and the random-field matching under de-DE, with the formatted coordinates asserted as "2.5"/"3.5". The parsing and formatting fixes themselves live in the business logic, not here. This file only needs to surface whatever still goes wrong. Tests should pin down that sample generation and field matching produce invariant-culture output under comma-decimal cultures, and restore the thread culture in finally.

SelectMonitor currently assigns the comparison result straight to ProjectView.IsDirty. A no-op selection, or a null SelectedItem, therefore sets IsDirty to false and can wipe out unsaved changes made elsewhere. I'll compute the flag into a local and set IsDirty to true only inside the branch where the selection really changed. That way an unchanged selection never clears the dirty state.